A single database entry kept in its own data file under the game's resources can't currently be loaded on its own; the whole database has to be read to get at it. Loading one entry straight from a resource path is wanted, returning nothing when the file is missing or empty.

Right now DBEntry only knows how to read itself once a reader is already positioned at it, which assumes the database loader has opened the file and worked out the class type. I want a static way to go from a resource path to a ready entry. I'll load the asset through BBResources.Load, which caches by path and returns null when Resources has nothing, and cast it to a TextAsset. Then I'll parse the text as XML and wrap the root in an XmlDataReader inside a using block. DataSerializer.ReadClassType gives the type id, EnumeratedDataClassTypeFactory instantiates it, and the entry's own Read fills it in.

This avoids duplicating field parsing and keeps the file format identical to what the database writes. There are two null cases: a missing or non-text asset, and a file with no class type. A test should pin both, and it should also check that a written entry comes back with the right concrete type. Only the first entry is read. A class id the factory doesn't know, or one that isn't a DBEntry, probably throws, so that still needs a look.